Restricted-path lookup only matches directory prefixes with exact letter case, so on a case-insensitive filesystem a folder spelled differently fails to match its restriction. Separately, a Web.config without a sessionState element makes settings parsing throw. Both should work: match regardless of case, and keep the current timeout when sessionState is absent.

The loop over _restrictedPaths calls directoryName.StartsWith(path2.Path) with no comparison argument. That is a culture-sensitive, case-sensitive match, so "C:\Site\Admin" does not match a restriction stored as "C:\site\admin". Windows paths ignore case, so the match should pass StringComparison.OrdinalIgnoreCase. Ordinal also avoids culture quirks. Lowercasing both strings would only add allocations. The longest-prefix rule stays as it is, and so does the loose prefix behaviour where "adm" also matches "admin2". I only change the comment from case-sensitive to case-insensitive. The sibling file has the same loop and also needs this change.

In ParseSettings, SelectSingleNode("//sessionState") returns null when the element is missing, and reading .Attributes on null throws. I store the node, treat a null node like a missing timeout attribute, and the existing null or empty check then skips the update. Tests should cover a mixed-case path that resolves to its restriction, and a config without sessionState that leaves the timeout unchanged.